The device browser's link groups are too coarse: only Base, System and Other exist, so links can't be sorted into finer sections such as maintenance, hardware, settings or debug tools. Add finer groups, shown in a fixed order. Every link must still get an accent colour, and it should be one of the three existing colours, not a new one or a crash.

Today ConvertToColor switches on DeviceAppGroup and handles exactly Base, System and Other. Each returns a lazily created SolidColorBrush: #00838F, #607D8B or #757575. Anything else falls to the default branch and throws ArgumentOutOfRangeException. So once the enum grows (Maintenance, Tools, Special, Hardware, Devices, Settings, Options, Service, UrbEditors, DebugTools), any link in a new group would throw while its accent is being converted. Rather than add a brush per group, I fold each new value into one of the three existing cases by case fall-through. Maintenance, Tools and Special take the base colour. Hardware, Devices, Settings, Options and Service take the system colour. UrbEditors and DebugTools take the other colour. The cached brushes stay shared. The default throw stays for values outside the enum, and the summary comment now says that.

The enum order is the display order, so I keep the new members placed where they belong in that sequence. A test should check every defined DeviceAppGroup value. Each should get one of the three brushes with its expected colour, and an undefined cast value should still throw.